The admin pages (upgrade, monitor, worker, trash, repository, logs, security, groups and the others) are registered with ThemesType.Admin. That theme value is being replaced by an AdminThemes value. Every admin action needs to use the new theme type so the project keeps building and these pages keep rendering in the admin layout.

Right now ManageUpgrade's Initial calls Application.Add with ThemesType.Admin, together with the "/admin/upgrade/" URL, the "/object/upgrade.png" icon, SecurityType.Login and View only. The same pattern runs through ManageMonitor, ManageWorker, ManageTrash, ManageRepository, ManageWebLog, ManageAdvance, ManageSecurity, ManageUserLog, ManageProgramLog, ManageActions and ManageGroup. The theme type is now called AdminThemes, so each of these registrations has to follow. I could keep Admin as an alias, but that leaves two names for one theme and invites drift. A straight rename at every call site is cleaner.

The only edit here is the theme argument. The action key, URL, icon, action types, security type, help and category all stay as they are. I still need to check the rest of the project for any other reference to ThemesType.Admin, such as theme lookup or switch logic, and probably the enum itself. A test should confirm that each admin action registers with AdminThemes and still resolves to the admin layout.